In LocalProjectService, the step-key-absence cache and the deferred step refresh are stored in fields with unclear names: aFB, aFb and aFc. Two of them differ only by the case of one letter, and the code gives no hint of what each holds. I want these fields to have descriptive names so the locking and deferral logic can be read and reviewed without tracing every use. Behaviour must not change.

Right now the cached absence lives in aFB. The getter reads it with Volatile.Read and returns it if it is not null. On a miss it calls RefreshStepKeyAbsence and reads again. RefreshStepKeyAbsence takes a lock on aFb. It computes the absence from MachiningEquipment and SetupEquipment, skips the write when the result IsSameAs the previous value, and otherwise writes it with Volatile.Write. It reports a change only when the key sets differ, with a null previous value compared as None. On the player thread, the refresh request only sets aFc instead of calling ApplyStepRefresh. Mixing up aFB and aFb is an easy mistake, and locking on the data field instead of the lock object would go unnoticed. I'll rename them to stepKeyAbsence, stepKeyAbsenceLock and stepRefreshPending, which match their roles.

This is a pure rename. The field declarations, and every other reader of the pending flag (probably wherever the deferred refresh is drained), need the same names, so I'll search the whole partial class rather than trust the lines I'm editing. Sibling partials and related classes are getting the same kind of cleanup, such as ncResultReviewHoldLock and recordingTemplate, so I'll keep the naming style consistent with them. No logic or memory-ordering change is intended. Existing tests should pass unchanged, though a check that the getter never returns null and that an equal refresh returns false would be worth having.